The championship screen still checks the cup's "nothing played yet" state under its old name. It also pulls in namespaces it never uses. Because of this it no longer builds against the current cup code or inside the test project. It should compile, and it should keep its current behaviour for a cup that was never started: choosing a group and team starts a new league, and the screen opens on the group page.

The controller compares `Singleton<LeagueCup>.Instance.State` with `LeagueCupState.Undefined` in two places. In `OnGroupAndTeamSelected` it creates a new league when the cup is in that state, or when it is in `TableStage` with `TableSO.CurrentRound == 0`. In the display logic that same state leads to `ShowPages(1)`. The cup's starting state is probably now named `Uninitialized`, so both checks should use that name. I prefer that to keeping an `Undefined` alias in the enum, which would leave two names for one value. The imports for `Definition.Session`, `Scripts.Audio`, `Screens.Base` and `SelectArea` appear unused in this file. I'll drop them so the screen has fewer dependencies when it is built for the new screen tests, though I still need to confirm nothing here relies on them.

The condition keeps its shape: `&&` binds tighter than `||`, so the round-zero table check stays grouped as before. Nothing else in the branches changes. The tests, which can now reuse the `WakeLeagueCup` helper since it becomes `internal`, should pin three things. A fresh, uninitialized cup creates a new league when a group and team are picked. A table stage still at round 0 is also restarted. The screen opens on page 1 when the cup is still uninitialized.